The gallery code still lives under the old Sydalin.DAM root namespace, while the rest of the product now uses the Luminar name. The mismatch makes the code harder to navigate and forces people to translate between two names. I want every namespace declaration and using directive in the gallery module moved from Sydalin to Luminar, including the gallery view model and its imports from the core, gallery and UI areas. Behaviour must not change: same classes, same members, same type names, only a different root namespace, and the solution must still build.

GalleryViewModel is declared in Sydalin.DAM.Gallery.ViewModels. It imports a long list of Sydalin.DAM.Core and Sydalin.DAM.Gallery namespaces, plus two aliases: IStateSettings points at Sydalin.DAM.Core.Interfaces.IDAMStateSettings, and SydalinContainer points at Sydalin.DAM.Core.Containers.SydalinContainer. The sibling gallery files are set up the same way, so this is a module-wide root rename rather than a fix to one class. A rename that stops partway does not compile, because a using directive has to match a namespace that really exists.

I am only swapping the root segment and leaving everything after it alone. The SydalinContainer type keeps its name, so the alias keeps its target type and now reaches it through Luminar.DAM.Core.Containers. Renaming that class would spread into every caller, and that is a separate job. The odd VIewModels casing that some sibling files declare and import also stays as it is. This view model already uses ViewModels, and fixing the casing here would break the files that import the other spelling. The Common.*, Prism.* and System.* imports are untouched. The main edge case is any code that relies on namespace strings instead of compiler-checked references. XAML xmlns mappings, Unity or Prism registrations done by name, serialized type names and reflection-based lookups may all still mention Sydalin, and those still need a look.

Every gallery file that declares or imports a Sydalin namespace has to change together, and so do the core and infrastructure projects that now declare Luminar.DAM.Core, Luminar.DAM.Infrastructure and Luminar.UI. A clean build of the whole solution is the first check. Beyond that, a test should resolve GalleryViewModel and the gallery menu item types through the container and confirm they carry the Luminar namespace. It should also open the gallery view, so that any XAML or by-name reference still using Sydalin fails loudly rather than at runtime.